The frame-rate probing loop passes an opaque `temp` local as the out flag to `SPCaptureCheckVideoMode`, which hides what the flag means. The same call elsewhere uses `b`. I want clearer naming so readers can tell it reports whether the camera supports the mode, with no change in behavior.

In the loop over `result`, each entry is parsed into `maxRate`. Then `SPCaptureCheckVideoMode(video, maxRate, ref temp)` runs, and the entry is only used when `ret` equals `SP_CAPTURE_OK` and `temp` is true. The name `temp` suggests scratch storage. In fact it is the camera's answer about whether this video mode and frame rate pairing is supported. The similar check in the other file calls its flag `b`, which is no better. I'm naming both `supported` so the two call sites read alike.

This is a pure rename. The error check, the parse, and the per-iteration reset to false all stay the same. I'm leaving the differing success constants (`SP_CAPTURE_OK` here, `SP_CAPTURE_SUCCESS` there) alone, though they probably deserve a look later. No new test is needed. The existing frame-rate enumeration should produce the same list as before.